During a fight the keyboard time controls seem to do nothing in the test harness. The up arrow should step the game speed up, and Space should hold the fight until it is pressed again. Without this, players cannot speed up or pause a fight, and nothing checks that they can.

The harness builds a "TimeController" object with only the TimeController component on it. The key handling for speed steps and pausing probably lives in a separate component, TimeMachine, that the built scene never attaches. So arrow and Space presses during a fight have no effect. I should check that TimeMachine really reads those keys and expects to sit on the same object as TimeController. If it does, the simplest fix is to create the object with both component types. Routing the input through TimeController instead would duplicate logic the game already has.

The new fight test should pin down the whole cycle. After the first stage starts, UpArrow should leave Time.timeScale at 1.2. After Space, running 60 seconds should still leave a FightViewContext on top of the ContextManager. A second Space should set the time scale back to 1, and then the fight should close. Resuming at 1 rather than 1.2 is the behaviour the test fixes.